The Model form's shared state is declared piecemeal, with the same static fields such as lastLink, objM, objK and pData declared more than once across the parts of Model. That duplication breaks the build and leaves it unclear which declaration is authoritative. The whole Model class should compile against a single set of shared static fields, with every part reading that one state.

Right now one part of Model declares lastLink, objM, objED, pData, objK, calc3D, fctGeneral and pointDataBuffer. Another part declares lastMicrobe, lastLink, the other last* counters and the object lists again. Once Model is partial everywhere, these duplicate statics collide, so I am gathering the shared fields into one declaration. Along with them, lastStdColorTextItem, lastStdMaterialTextItem and modelFileName become statics of Model. This file still reaches those three through this, and C# rejects a static member accessed through an instance reference. So I qualify them as Model.lastStdColorTextItem, Model.lastStdMaterialTextItem and Model.modelFileName. I keep them static rather than making them instance fields again because the other parts of Model already use the shared-static style.

The values stay the same. The color count is still 26 and the material count is still 22, both one past the highest filled index. The check modelFileName.Length < 3 still means an unsaved model that must be saved before merging. Other this.-qualified uses of the moved fields elsewhere in Model probably need the same fix, and I still need to search for them. A build that compiles cleanly is the main test. After that, a quick check that the merge prompt still appears for a new, unsaved model.